The new-brick-type tutorial tip does not appear on the first play of the level that introduces that brick, even when the player has never seen it. A first visit to such a level should show its tip, and the level should still be recorded as visited, with the unique level-started analytics event sent and saved as before.

When a match starts, this state fetches the player's level data. If `analytics_levelVisited` is false, it sets the flag, logs `Log_level_started_unique` and calls `SaveGame` right away. Only after that does it set up the level type and reach the switch that calls `TryShow` on `TutorialTip_NewBrickType_Spawning`, `_Unbreakable`, `_BorderPortal` and the other tips. So by the time a tip decides whether to appear, the level already looks visited. The tips probably gate on that flag, or on saved state, to mean "first play", and that would explain why they never show. I still need to confirm that in the tutorial tip code.

The smallest fix is to keep the visited block exactly as it is and run it after the tip switch, so `TryShow` sees the pre-visit state. I prefer this to adding a separate "first play" variable threaded into each tip, because the analytics semantics and the early save stay the same. One edge case is that if anything between the start of the match and the new position throws, the level would not be marked visited. That is tolerable, since the event would simply be sent on a later visit. A test should clear the flag for a level that introduces a brick, such as level 3 with the moving-brick tip. It should reset that tip's data, start the level, and assert that the tip is shown, the flag ends up true, the tip's OK button hides it, and no exceptions occur.